Assigning null to an entity key (MsgId or CODE_ID) is silently accepted whenever the stored key is already null, as on a newly created entity. The key columns are non-nullable, so a null key should be rejected at once, not slip through until save.

Each key setter in this file (CODE_ID and the two MsgId properties) wraps its work in an inequality guard against the backing field. The guard exists so that re-assigning the same key raises no change notification. Because the other dblib setters call StructuralObject.SetValidValue(value, false) inside that block, I expect these do as well, which makes the null check sit behind the guard. When the field is still null and someone assigns null, the guard is false, so nothing runs: no OnCODE_IDChanging, no ReportPropertyChanging, and no null check.

I want to keep the same-value short-circuit and let null always pass it. That sends null down the existing path, where SetValidValue with false should throw, so I add no second validation rule or exception type. Assigning the same non-null value stays a no-op. Assigning null over a non-null key already passed the guard before. The same setter pattern has to change across every generated entity in dblib. Tests should check three things: assigning null to a fresh entity's key throws, assigning the same non-null key raises no notifications, and a real change still raises them.